When an Ethernet or wireless adapter has more than one IPv4 address, the adapter list repeats the last address once per address and drops the earlier ones. Each address should appear as its own entry, with its own IP, so that users can see and pick every address the machine really has.

In GetAdapterList, one netAdapterInfo is made per adapter, before the loop over UnicastAddresses. Every IPv4 address that has a mask writes its fields into that same object, and the object is added to the list once per address. All the entries then point to one instance and show the last address. The fix is to create the object inside the loop, just after the IPv4 and mask check, so each address gets a fresh instance. I could instead copy the object before adding it, but that leaves the shared mutable object in place and hides the same trap from the next reader. Building it per address is simpler. The gateway value is still read for each address and, as before, only the first gateway is kept.

The test has to reproduce two addresses on one adapter without touching the host. I use unshare -n to get a private network namespace and create a veth pair. I give d0 the addresses 127.0.0.2/8 and 127.0.0.3/8, then run the library through csharp and print each IP. The test asserts that the output is exactly those two addresses, in that order. It needs root, and it probably also depends on veth being reported as Ethernet, which is worth confirming.